Event settings and recording settings only half-survive a round trip through the registry. SetEventSettings stores just the event type ID and ring buffer, so retrigger mode, persistent-event flag, default task and the other settings are lost. GetPermanentRecordingSettings reads only the ring buffer, task mode and user parameter. There is also no way to write recording settings back, and the activity detection parameters of a media channel cannot be stored at all. Every setting that is written should come back unchanged when read.

Today SetEventSettings writes Name and Description and then picks out EventTypeID and RingBuffer by hand. The matching reader does the same for those two values. Every other property of ElleviaEventSettings is silently dropped. GetPermanentRecordingSettings has the same problem: it finds the Recording/{event} node under the media channel and copies RingBuffer, MediaTaskMode and UserParam. Nothing reads the default or activity recording tasks, and there is no setter for any of it.

Listing each field by hand in both directions is what causes the drift, so I want one generic writer and one generic reader. They walk the public read/write properties. Bools, longs, ints, enums and GUIDs each get one value, with GUIDs stored as "B" strings. An ElleviaRecordingTask property gets a subnode of its own. On reading, a missing value keeps the object's default, so older nodes still load. That default matters: AudioProfileID should stay -1 when only VideoProfileID was set. The reader also has to use Enum.ToObject for enums, or SetValue fails on the boxed int. Event settings go through the helper directly. The recording getter moves into the new file beside a new SetPermanentRecordingSettings, and both use a shared node-path helper. That helper returns null when the media channel does not exist, so it never creates a stray channel. The AD parameters get their own node with Set/GetADParams, and CellParam needs a check of its own.

The test should write a task with non-default mode, UserParam, privacy mode and subtask fields. It should read the task back and check that an unset field kept its default. It should also round-trip event settings, covering enum, bool and Guid properties, and check a high CellParam index in the AD parameters.